In GeneralActivityModule, the code that fills the per-step reward lists (step 0 through step 6) calls the local reward list `aims` in every branch. The name is misleading: the list holds the gift's drop group items, the rewards handed out for a step, not goals or targets. Anyone reading or changing this loop has to work out what `aims` means. Similar unclear names are being cleaned up across other modules and panels. This local should get a name that says it holds reward items. Behaviour must stay exactly the same.

The loop walks `items` and branches on `items[i].step`, from 0 up to 6. Each branch reads `items[i].gift.dropGroupItems` into a local called `aims`. It then makes a new DropGroupItem for each entry, copies that entry in with UpdateData, and adds the copy to the matching list, mRewards00 through mRewards06. An existing comment already says each list gets its own new object rather than the reply's instance. So this is a copy of reward data, and the name `aims` suggests a list of objectives. Nothing is broken at runtime. The cost is in reading: someone skimming this module could easily think the step branches deal with activity targets, not drops.

I'm renaming the local to `rewardItems` in all seven branches. That matches what it holds. It is also the name I'm giving the same local in DailyModule, where `mRewardData` is becoming `rewardItems` and `mItemData` is becoming `activityItems`. Using one name for the same concept makes the two modules easier to compare. I'm leaving `dItem` alone, and also the mRewards0N fields and the UpdateData calls. Renaming fields would reach outside this method and probably touch callers, and that is more than this cleanup is meant to do.

The code suggests a bigger alternative. The seven branches are nearly identical and differ only in the target list, so they could collapse into an array or a switch that picks the list by step. I'm not doing that here. Folding the branches changes control flow. A step outside 0–6 now falls through every branch and adds nothing, and any table-driven version would need a bounds check to keep that behaviour. Mixing that into a rename makes the change harder to check. A plain rename can be checked by eye: every branch keeps its condition, its target list and its copy-per-item behaviour.

Each `aims` is declared inside its own branch block, so reusing one name across blocks causes no shadowing conflict. That was already true of `aims`. I need to replace every use in each block: the declaration, the `Count` in the loop bound, and the indexer passed to UpdateData. If I miss one, the build should fail rather than quietly bind to the wrong thing, because no other `aims` would be in scope in that block afterward. I should still grep the file for any leftover `aims` outside these branches before I finish.

This change needs no new test, since the behaviour is meant to be identical. If a test already covers this module, or one is cheap to add, it should check the mapping. Feed in items with steps 0 through 6 plus one step outside that range. Each mRewards0N list should hold copies of the matching step's dropGroupItems, not the reply's instances, and the out-of-range step should add nothing. A test like that would also protect a later merge of the branches.